The toolkit's Constant class keeps its own copies of motion durations, scales, opacities, motion curves and key-repeat timing that 054's controls already define. It also follows its own SystemProperty and UIDirection rather than 054's. When the two sets of values or settings drift apart, toolkit controls animate and react differently from 054's controls on the same screen. I want the toolkit to take the shared values and the system UI settings from 054, so there is one source for each. Constant's own extras and every existing Constant.X reference must keep working.

Constant is a static class. Next to its text sizes, gaps, popup scales and names, it declares its own timing values: DURATION_20FRAME, the focus, select, press, release, appear and disappear durations. It also declares SCALE_ORIGINAL, SCALE_APPEAR, SCALE_FOCUS_IN and similar, the OPACITY_* values, SCROLL_SPEED with the repeat durations, REPEAT_KEY_DELAY and REPEAT_KEY_INTERVAL, and about twenty CURVE_*_V1/V2 control points. Tizen.TV.NUI.Constants carries the set that 054's controls use, but it is internal static, so nothing outside 054 can reach it. The duplication exists because the toolkit had no other way to get at those values, and that is why the two can disagree.

I want Constant to keep its name and its extras, and to stop redefining the shared values. Constant extends 054's Constants. For that, Constants has to become a public, non-static class, and Constant has to stop being static, because a static class cannot have a base class. Every Constant.DURATION_FOCUS_IN or Constant.SCALE_APPEAR still resolves through inheritance, so qualified callers need no edits. The derived values that stay in Constant, such as DURATION_BASIC_01, SCALE_APPEAR_01, SCALE_SELECT and the popup scale for enlarge, now read the inherited fields. Base static initialisation runs before those reads, so ordering is fine. CURVE_APPEAR_V1/V2 held the same points as CURVE_APPEARS_V1/V2, so I keep them as aliases of the inherited APPEARS pair and don't ask 054 for a new name. I could have made Constant forward each value one by one, but that repeats every name and still lets the two drift. Inheritance removes the second copy.

One catch: a using static directive imports only the members declared directly on the type, not those on its base classes. Files that do using static on Constant and read DURATION_20FRAME unqualified would stop compiling. A global using static of TVNUI's Constants brings those members back into scope across this library. It also puts EPSILON in scope everywhere. Locals and fields with that name shadow it, but I should check for any ambiguity. I refer to 054 through an extern alias TVNUI. That keeps Tizen.TV.NUI from the referenced assembly apart from any same-named namespace this library can see. The project reference therefore has to carry that alias, which is a project-file change.

The same alias lets me point SystemProperty and UIDirection at 054's types through global usings, so this library follows 054's system UI settings. Elsewhere, files that alias SystemProperty and UIDirection to Tizen.TV.FLUX drop those aliases. The notification app names Tizen.TV.NUI.SystemProperty directly. Global usings only reach the compilation that declares them, so I still need to check that each of those other files resolves to 054's types without its local alias.

Edge cases: Constant becomes instantiable and subclassable, which is harmless but new. Each value I delete must exist in 054's Constants under the same name and type, or references break. Where 054's number differs from the old local one, the toolkit's motion changes. That is the intent, but it should be checked value by value. REPEAT_KEY_INTERVAL was derived from SCROLL_MAX_REPEAT_DURATION, so that link now lives in 054. No new name in Constant may hide a base member.

A test should read a few shared names through Constant and through Constants and check they are equal, for example DURATION_FOCUS_IN, SCALE_FOCUS_IN, REPEAT_KEY_DELAY and CURVE_EASEINOUT_V1. It should check that CURVE_APPEAR_V1 equals CURVE_APPEARS_V1, and that derived values like DURATION_BASIC_01 equal DURATION_20FRAME. It should also build a file that uses using static on Constant and reads both an inherited and an own member unqualified.